Under Mono, after a debit card service call, later database work on the same thread behaves as if it were inside a transaction. New connections try to join a transaction that nothing ever completes. Card calls should leave the thread's transaction state as it was, so later database access works normally.

Today this branch builds a TokenizedDebitCardsClient from WSHttpBinding and EndpointAddress and hands it back unopened. The caller must close or abort it. Under Mono, when the binding's channel factory opens, it sets up a transaction scope on the current thread and never ends it. That leaves System.Transactions.Transaction.Current set afterwards, so any database connection opened later on that thread asks to join that transaction. I can't wrap the call in my own TransactionScope, because the scope Mono leaves behind would not nest or dispose cleanly against mine. Switching bindings would change how the service is called. The simplest fix is to read Transaction.Current, open the client here with Client.Open(), and put the saved value back. Opening early changes nothing for callers, since they still close or abort the client.

Transaction.Current might be Nothing, and restoring Nothing is exactly what's wanted. If Open throws, the state isn't restored, but the caller never gets a client in that case anyway. A test should disburse to a swiped card and then do more database work, checking that it succeeds. Factoring the disburse steps into a shared helper would let that test repeat them.